The trap pack-up self-test does not really check that the host refuses to pack up a trap that is switched on. It never looks at the host's reply or at whether the trap is still there. Separately, the summary note for the packed-up item breaks when the item has no box collider. The test should verify the refusal properly and should report on items without a box.

Right now the test sends a "packup" request for the armed trap and waits 1.5 s. The check then just returns `why`. `why` is set earlier, so the result says nothing about what the host did with this request. If the host packs up the trap, or stays silent, the check can still pass. The notice the player would see is kept in `Runner.lastNotice`, which is private to that class. So I'll make it `internal` so the self-test can read it. I'll clear it to "" before sending and read it into `why` after the wait. The check then fails with "it packed it up" if the trap is null or no longer spawned, and with "it said nothing" if the notice is still empty. Otherwise it passes. Clearing the notice first matters, because a notice left over from earlier would hide a silent host. The early `yield break` for a vanished trap stays as it is.

Later, the `Note` line reads `box.size` directly. An item with no box collider then throws there instead of logging. I'll print "none" when `box` is null. A run should show a refused pack-up passing while the trap stays spawned and a notice arrives. It should fail if the host packs it up or says nothing.